The Notify data layer's EDM model fails at runtime whenever navigation properties are touched. EmailAccount→EmailQueue, EmailQueue→EmailAttachment and EmailTemplate→EmailTemplateDetail name relationships that are never declared to Entity Framework, so the metadata cannot resolve them. The three relationships need to be registered with their correct one-to-many multiplicities so the navigation properties and related-entity loading work. The Comment model has the same gap.

The entity classes in Mellatec.Data.Notify.SqlClient carry navigation properties that refer to relationships by name within the PELVORA_DevelopeModel namespace. Those are FK_EmailQueues_EmailAccounts, FK_EmailAttachment_EmailQueues and FK_EmailTemplateDetails_EmailTemplates. Nothing in the assembly declares those associations. So when Entity Framework's ObjectContext builds metadata from the CLR types, it has no association for the navigation properties to bind to, and loading or traversing them probably fails. The fix is to declare each association as an assembly-level EdmRelationshipAttribute placed above the namespace, which is where such attributes have to live. Each one gets the model namespace, the relationship name, both role names, RelationshipMultiplicity.One on the principal side and Many on the dependent side, and the CLR types. That matches how the navigation properties name their relationships. Moving to a code-first mapping would be far more churn for a generated-style model.

The role names and type names must match exactly what the navigation properties pass, for example "EmailAccount" and "EmailQueue". I still need to check those against the property attributes in this file. The Comment model in Mellatec.Data.Comment.SqlClient needs three declarations of its own under PelbeRex_CommentModel. A test should load an EmailQueue with its EmailAccount and EmailAttachment collection, and an EmailTemplate with its details, and check that metadata loads without error.